The tray menu may never appear on .NET Framework. The menu starts out empty and is filled only when it opens, and .NET Framework cancels the opening of an empty strip. The menu should open on both runtimes, and the UI tests should catch this even though they run on Mono.

The tray's ContextMenuStrip in MainForm is built in its Opening handler, which clears the items and adds entries such as "Open County Control" and the MDT overlay item, so the strip stays empty until it opens. On .NET Framework the Opening event probably starts with Cancel already true when the strip has no items. The handler never resets it, so the menu can silently fail to show. Mono does not do this, so the test helper Ui.Tray, which simply calls menu.Show, cannot catch the bug. In the handler I set e.Cancel = false before rebuilding. I don't want to pre-populate the strip just to avoid the empty case, because rebuilding on open keeps key names and the checked opacity current.

For the test, Ui.Tray should copy the Framework behaviour. It builds a CancelEventArgs that is cancelled when the strip has no items and calls the non-public OnOpening through reflection, because that is where the Opening handlers run. Then it asserts the event is no longer cancelled ("the menu did not open") before calling Show and walking the path. This pins the contract that the handler must clear Cancel. Any handler that forgets to will fail on Mono too. Reflection needs the System.Reflection binding flags, which the file probably already imports, and it adds System.ComponentModel for CancelEventArgs.